The path-grading helpers are reached under several different names for the same operation. Computing a path's grading result, building its shaded surface mesh and building its 2D outline each go by more than one name, depending on the caller. Ramp meshes are also stored under a field name that no longer matches what the rest of the code reads. Each operation should have one name that every caller uses, so that the grading and ramp code stays consistent and easier to maintain.

Right now this manager updates a path by calling GradingGeometry2.ComputeGradingResult to fill a.Mode. It then builds the edge curves from that result and, when the path is visible, calls BuildShadedMesh. Other callers reach the same work under other names: BuildProfile for the end-cap result, BuildPathMesh for the surface mesh, and BuildPathFootprint and BuildHoles for the 2D outline. I am settling each operation on one name. The grading result becomes FindEndCaps and the mesh becomes BuildSurfaceMesh, and every caller gets updated, not just this file. Keeping the old names as forwarding aliases would keep the duplication I am trying to remove. The ramp update currently writes RampBuilder's main mesh into a.RampMesh. That field is now MeshB, an unclear name. Anything that reads the ramp mesh probably has to read MeshB too, or ramps will render without their mesh, and that still needs a look.

The stale-data check in the merge loop matters most. It rebuilds the result and compares LeftCurve and RightCurve against the stored j_.Mode. It has to call exactly the function the update path uses, FindEndCaps. Otherwise every path looks stale, or none does. Tests should confirm that a path's Mode, edge curves and mesh come out the same as before. They should also check that an unchanged path is skipped in the merge, and that ramps still get both their main and side meshes.